Every bitmap the application shows is loaded straight from a file path. On this form that covers the Step 4 selector image and the soil picture. All image loading across the forms should go through one file-stream approach, so file access and load failures behave the same everywhere.

Today Step4EcoPreMaster sets My.Forms.MainSteps.Step4.Image and pbViewFirstCriteria.Image with Image.FromFile on a path built from UIrisc5Path. Path-based loading leaves GDI+ in charge of opening the file. It also reports a malformed bitmap as an OutOfMemoryException, which is misleading. I want to open the file myself with IO.File.OpenRead and pass the stream to Image.FromStream. I am making the same swap in ModuleSetPanelStates, MainSteps, Step3a, ImageTest and the food-web handler. In Step3a and ImageTest that includes the New Bitmap(path) calls. I am also updating the comments that blame Image.FromFile for the missing-file exception.

I deliberately do not wrap the stream in a Using block. GDI+ needs the stream to stay open for as long as the image lives, so closing it early would break painting later. A missing file now throws from File.OpenRead, and the existing Catch blocks still handle that. A test should swap the Step 4 image for both the surface-water and soil cases. It should also confirm that a missing or corrupt bitmap still reaches the existing error handling.